When the issuing address is changed in FE › Datos generales and a different expedition city is chosen, the next invoice is not fully printed with the new address. The street and number are saved, but the printed invoice does not show the new city and state. It should show the city, state and country that belong to the chosen city code straight after saving, without restarting. The issuer's name on the stamped CFDI must also stay as it is: the licence's company name without its company type.

In the save routine of frmRfc_ManDatGrl, the expedition fields copy the street, number, colonia, city code, postal code and municipality into the module variables (mDomExe or similar, mNumExe, mColExe, mExpEn, mCpExe, mMunExe). The city, state and country names are never copied. These names appear in lblCiuE, lblEdoE and lblPaiE once the city code is resolved against RfcCiudades. That is probably why the next invoice is printed with stale city and state names, while the street is current. My fix is to copy those three labels into mCiuExe, mEdoExe and mPaiExe at the same point as the other fields. The other option is to look the city up again when printing, but that would duplicate the lookup the form already does. Keeping all the saved values in one place matches how the other fields work. One thing still needs checking: whether the labels are filled when txtCiuE is set from code rather than typed.

The test adds city '002' (GUADALAJARA, JALISCO, MEXICO) to RfcCiudades if it is missing. It then fills the expedition fields, saves through GuardarToolStripButton_Click, and issues a two-concept invoice. It checks that the printed output contains "DomExp = AV JUAREZ 200" and "CiuExp = GUADALAJARA, JALISCO". It also checks that the stamped XML still carries Nombre="EMPRESA DE PRUEBA", so that changing the address does not change the issuer's name as the menu's start sets it.